When comparing SSR genotypes with a tolerance (txtDiffGBCount), a heterozygote such as 200/204 is treated as different from 201/204 or 204/200. This happens even though each allele matches within the tolerance, straight or with the order swapped. As a result, data cleaning keeps loci that should count as monomorphic, and loci check reports variation where there is none. Two genotypes should count as the same when their alleles match pairwise, in either order. The SNP path of loci check should likewise flag only genotypes that really differ.

Both SSR comparisons work the same way today: in the block that fills m_MatrixDifferentCount_L and in the one that sets giveLociInfo.Mutation. Each computes four absolute differences: a0–b0 and a1–b1 for the straight pairing, and a0–b1 and a1–b0 for the crossed pairing. They flag a difference if any one of the four exceeds m_DiffGBCount. For any heterozygote with alleles further apart than the tolerance, a cross term is always large. So 200/204 versus itself is "different" because |200−204| is 4. The rule I want is that the genotypes differ only when the straight pairing fails (cmp1 or cmp2 over the limit) and the crossed pairing also fails (cmp3 or cmp4 over the limit). Homozygotes behave as before, because for them both pairings give the same values.

In the loci-check comparison, the else branch next to the numeric check sets Mutation unconditionally. That is probably the SNP path, and it marks every compared genotype as a mutation. I'll set it only when SNPTypeStringToByteByPN of the current string differs from giveGVLoci.bType. Whether that conversion treats AG and GA the same still needs a look.

For tests, I'll add a heterozygous SNP row (AG, GA, AG) to the SNP data-cleaning case. I'll also add an SSR set with a tolerance of 1: S1 200/204, S2 201/204 and S3 204/200 on M1, plus a 150/152 variant on M2. Data cleaning should keep only M2. Loci check with C1→M1 and C2→M2 should give "C1,0.333333333333333,S2,S3" and "C2,0.666666666666667,S3".